New apps synced from the server never land in the local APP table: the insert fails and only a log entry is left. When it does run, it ignores the install status and platform carried by the app record, and the stored size never matches the schema's AppSize column. I want first-time inserts to succeed and to keep AppSize, InstallStatus and Platform from the incoming record, so the app list shows correct status and platform. While here, the unused chatroom update helper should go, and the APP table definition should give the type column a working default.

The insert branch of the app sync names its columns by hand. Several of those names match the APP table only because SQLite compares column names without regard to case: isNeedUpdate, download_times, grade and package_type all resolve to the declared IsNeedUpdate, Download_times, Grade and Package_type. One name has no match at all. The statement writes to app_size, but the table declares AppSize text. No case rule joins those two, so SQLite probably rejects the whole insert with an unknown-column error. The enclosing try then logs it, and the app is never stored. The update branch never touches that column, so existing rows keep working and the fault only shows for apps seen for the first time.

The same insert also leaves out InstallStatus and Platform, and its own comment says so: new rows get whatever the table supplies. For InstallStatus that is the declared default(0), and Platform gets NULL. The incoming info object carries both values, so dropping them means a freshly synced app loses its platform and shows as not installed until something else writes those fields.

My fix is to put AppSize, InstallStatus and platform in the column list, and add matching @InstallStatus and @Platform parameters bound to info.InstallStatus and info.Platform. I keep the @app_size placeholder name as it is. A parameter name does not have to match its column, and the binding for @app_size further down in the method should still line up with it. I still need to confirm that binding exists with that exact spelling, because a placeholder with no value would bring back the same kind of failure. I am not renaming the table column to app_size. The schema is the contract other code reads, and changing it would break databases that already exist. The comment above the update statement also says app_size, so I correct it to AppSize so it names the real column.

Edge cases. If info.Platform is null, the insert writes NULL, which is what the table gave before, so nothing gets worse. If callers never set InstallStatus, its value probably defaults to 0, which matches the old table default, but the property type is worth checking. The update statement still leaves isNeedUpdate, download_times, grade, AppSize and package_type alone, so those keep their insert-time values. That is the reason getting AppSize right at insert matters.

Two related changes go with this. The table definition declares type as Integer defualt(0). SQLite probably reads that misspelling as part of the type name, not as a default, so the column has no default. Spelling it default(0) fixes that for newly created tables only, and tables that already exist keep their old declaration. Second, UpdateChatroom in this file looks unused, so I am deleting it. It cleared names containing "@", built its SET clause and parameters behind two separate tests that had to stay in step, and returned true even after a logged failure. Before deleting it I need to search the whole project for callers, including the files changing alongside this one.

A test should start from a fresh database, sync an app whose ID is not yet stored, and check that the row exists with the given AppSize, InstallStatus and Platform. It should then sync the same app again with a different size and confirm AppSize is unchanged while the updated fields do change. It should also insert an app with a null Platform and check that it is stored without error.